The default voucher grid shows a total that doesn't match the vouchers it lists. With no filter it lists only vouchers whose title starts with "Generic", but the total counts every row with an empty voucher type. With a filter, the total also keeps only rows with an empty voucher type, and it counts duplicate rows that the list shows once. The total should be the number of distinct vouchers the current filter would list, so that page counts are correct. Searching by only one of code or description should also work when the other is left null.

In the grid population method, each branch builds its page the same way. It filters GL_DFLTACCVCHR, projects five columns (DAC_CO_CODE, DAC_VCHR_NO, DAC_VCHRTYPE, DAC_VCHR_DESC, DAC_VCHRTITLE), applies Distinct, orders by DAC_VCHR_NO and then cuts a page in memory. The count that goes into maxPageCount is built separately, and it is built differently. In the filtered branch it keeps both StartsWith conditions but adds DAC_VCHRTYPE == "" and has no Distinct. In the unfiltered branch it drops the "Generic" title condition entirely and counts only rows with an empty voucher type. So the total and the listed rows come from different sets of rows.

The cause is that the count query doesn't repeat the list query. It filters on the voucher type, which the list never does, and it skips the projection and Distinct. Rows that differ only in a column outside the five projected ones therefore appear once in the list but are counted more than once. The fix is to make each count use the same Where, the same five-column projection and the same Distinct as its list, and then call Count. I drop the DAC_VCHRTYPE condition, because nothing in the listed rows depends on it.

I could count l3 itself, but l3 is already cut to a page, so it would give the page size and not the total. A neighbouring grid for currency rates has that exact problem. I could also materialise the full distinct list once and count it before paging. That would mean splitting the expression, and it keeps the count tied to loading every row. A separate query that ends in Count lets the database do the counting, and it follows the same shape as the list, so the two are easy to compare and keep in step.

Null filters need handling. The filtered branch runs when either FilterCode or FilterDesc is non-empty, but both StartsWith conditions still apply. If a caller passes a code and leaves the description null, StartsWith receives null. That probably fails or matches nothing, depending on how the provider translates it. Coalescing both filters to an empty string at the top avoids this, because an empty prefix matches every title, which is what "no description filter" should mean. The IsNullOrEmpty test behaves the same after coalescing, so the choice between the branches doesn't change. Another grid in the module gets the same coalescing, and the currency-rate grid has its own count fix. Other grid methods probably have similar mismatches and still need a look.

The comments need to change along with the code. The existing ones describe the count as filtering on an empty voucher type and ignoring the title filter. After the change they should say that the count takes the same distinct rows as the page, so nobody mistakes the old behaviour for intended behaviour.

A test should seed two RENT rows that are identical in the five projected columns but have different DAC_SEQ values, with a "Generic" title. It should also seed a PAY row whose title does not start with "Generic". With both filters null, the grid should list only RENT and report a detail count of 1. That checks the Distinct collapse, the title filter on the count, and that the voucher type no longer matters. With FilterCode "R" and FilterDesc null, it should again list RENT with a count of 1. That checks the null description is treated as an empty prefix, and that the filtered count matches the filtered list.